Call sites across the codebase carry redundant explicit casts, such as upcasts to object, UIElement or Brush, where the compiler already infers the correct type. These casts clutter the code and make reading harder. Remove them, leaving behaviour unchanged.

In this file, the purge confirmation path passes `(object) _owner` into `MelroliaDialogs.Ask`, even though `_owner` is a plain reference that converts implicitly. The same casting appears elsewhere: `(object)` wrapping `MySqlParameter` values, `(object)` on string arguments to `DataRowCollection.Add`, and `(UIElement)` on `Children.Add`. The cast here is an upcast on the first argument. It probably selects the same overload, though I still need to check the overloads of `Ask` to confirm that dropping it cannot change which one is chosen.

I am keeping casts that actually do work. For example, the `(object)` pairs in ternaries that mix `row.Seq` with `DBNull.Value` stay, because without them the conditional has no common type. The reason-blank abort and the Yes/No flow stay the same. Since the intent is "no behaviour change", a test should confirm that the dialog still receives the owner window, and that a blank or cancelled reason still returns before any purge.